In the alert description code, the local variable that holds the localized comparison word (such as "greater than" or "less than") is called `text`. That name says nothing about what it holds, and it sits close to `labelDesc.Text`, which makes the description-building block harder to read. The variable should get a name that states what it carries, with no change in behavior.

For every alert except `AlertType.New52WeekHighLow`, the present code switches on `_alert.Criteria`. It fills a local named `text` from `Strings.Strings.Get` using keys such as "GREATERTHAN" and "LESSERTHAN". Any unlisted criterion falls back to the enum's `ToString()`. The code then appends a space, that string, another space, and `_alert.Value` formatted with `Symbols.Symbols.PriceFormatString(_alert.Token)` to `labelDesc.Text`. The only problem is the name: `text` is generic, and it appears on the same line as `labelDesc.Text`, so a reader has to trace back to see it is the criterion phrase.

I'll rename it to `criteria` in the declaration, in each case branch, in the default branch, and in the concatenation. A rename is enough. I could restructure the switch into a lookup or a helper method, but that widens the change for no gain in behavior. The variable is local to this block, so nothing else in the project should need to change. The string keys, the fallback, the separators and the value formatting all stay exactly as they are. A test, if one is wanted, would check that the label text for each criterion, including an unlisted one, is the same before and after.